Several enumerations in the core types carry numeric values that do not match the codes the rest of the system uses for the same items. Among them are the loan calculation formulas (FRANCESA, SaldoInsoluto, SinTermino, SOLOINTERES), every payment-incurrence kind in IncurrimientoDePago, and the "abrir" and "PrestamoNuevo" management modes. Anything stored or exchanged as a number then maps to the wrong member. These members need the agreed numeric codes so that casts in both directions give the right item.

Today these enums are numbered more or less in alphabetical order. The formula enum gives FRANCESA 11 and SaldoInsoluto, SinTermino and SOLOINTERES 22 to 24. IncurrimientoDePago runs from 0 to 10. tipoDeGestion has abrir = 0 and PrestamoNuevo = 3. The new coreCredits code keeps the chosen formula as an Incurrimiento property (oIncurrimientos), and that value probably travels as an integer to stored loans and calculation routines. That means the member names alone are not enough; the numbers themselves are the contract. So I am fixing the values in place: FRANCESA 3, SaldoInsoluto 12, SinTermino 7, SOLOINTERES 5. IncurrimientoDePago is renumbered throughout, and abrir and PrestamoNuevo swap to 3 and 0. I am not adding a translation table between the old and new codes, because that would keep two numberings alive and leave every cast site able to pick the wrong one.

Some edge cases need a look. SaldoInsoluto now shares 12 with INSOLUTOCAPIGINTDECR. VB allows this, but ToString, Enum.Parse round trips and Select Case branches on those two members can no longer tell them apart. FRANCESA = 3 may also collide with an earlier member of that enum. PrestamoNuevo becomes the default value of an uninitialised tipoDeGestion, which changes what a fresh variable means. Any code or saved data that relied on the old numbers probably needs checking. Tests should pin each member's integer value and the cast from stored integers back to members.